On the quotation resource screen, most controls do nothing when used. The search button does not show or hide the search conditions. The arrow label does not collapse the lower panel. The first, previous, next and last buttons do not page the title list, and changing the rows-per-page choice has no effect. Clicking a row does not tick it, and the select-all box does not tick every row. Picking a title does not show its details, the status icon gives no hint, and delete does not withdraw the title. These controls should all work so staff can manage titles in a price agreement.

The control already has the pieces that do the work. Load_ACQITEM takes a page index and fills dgvSuggestion from SGDT, with pageNo and pageCount kept as fields. Load_Detail fills the detail panel from ACQBIBID, ACQITEMID and ItemUPID. Del_ACQITEM returns whether the delete succeeded, and Query_AcqItem rebuilds the list. What is missing is the wiring from the designer controls to this code, so clicks and selections go nowhere. The sibling control UcQuotationResponse is getting the same kind of wiring for its own list-size combo, page box and grid tooltip, so I follow its style: small Handles subs that call the existing loaders rather than new logic.

Most handlers are one-liners. tsbSearch flips pnCondition1.Visible. lblSplit flips SplitContainer1.Panel2Collapsed and swaps the label's ImageIndex between 0 and 1 so the arrow matches the state. The four paging buttons pass 0, pageNo - 1, pageNo + 1 and pageCount - 1 to Load_ACQITEM. I leave bounds to Load_ACQITEM rather than repeat the checks in each button, but I still need to confirm that it clamps a value of -1 or one past the end. cmbListNum reloads from page 0, but only when SGDT exists and has rows. That check matters because the combo's initial selection probably fires before any query has run.

For ticking, a click on dgvSuggestion flips the ColCheck cell of the current row. It uses CBool on the value, so I still need to check that the column never starts as DBNull. The select-all box copies ckbAll.Checked into every row's ColCheck. I hook MouseCaptureChanged rather than CheckedChanged, likely so that code setting the box does not re-tick the whole grid. I should look at whether Checked has already changed when that event fires.

On SelectionChanged I read the three ids from the current row and call Load_Detail unless editmode is set, so an edit in progress is not overwritten. The subtle case is that Rows.Add raises SelectionChanged before the new row's cells are filled. A direct cast or ToString would throw on Nothing, so I use Convert.ToString, which turns Nothing into an empty string. I also return early when CurrentRow is Nothing, and I put a comment above the Convert.ToString reads so nobody "simplifies" them later.

For the status icon, CellFormatting on the ColPic column shows ToolTip1 near the mouse for 1000 ms. It says the resource data is complete or incomplete according to ColComplete, followed by ColCompleteComment. The texts are in Thai to match the rest of the screen. Delete calls Del_ACQITEM, and only on success re-runs Query_AcqItem with the same default arguments used elsewhere, then reloads the current pageNo so the user stays where they were. If the deleted title was the only one on the last page, pageNo may now be past the end. Whether Load_ACQITEM copes with that needs a look.

A test should check several things. Paging buttons move exactly one page and stop at the ends. The list-size combo does nothing before data is loaded. Adding rows does not throw on the SelectionChanged path, and the detail panel does not refresh while editmode is set. Select-all ticks and unticks every row. A failed delete leaves the list untouched, and a successful one reloads the same page.